Two webhook tests in this test class each spin up a local HTTP receiver the same way. They grab a free loopback port, build a 127.0.0.1 URL from it, and start an HttpListener on that prefix, with the same half-dozen lines copied into both. The duplication makes the tests noisier than they need to be, and any fix to how the receiver is set up has to be made twice. I'd like the receiver setup written once and shared by both tests. The tests should otherwise behave exactly as before: same URL shape, same started listener, same disposal.

Right now both webhook tests open a TcpListener on IPAddress.Loopback with port 0, read the assigned port from its LocalEndpoint, format a URL as http://127.0.0.1:{port}/, and stop the TcpListener. They then construct an HttpListener with that prefix inside a using block and call Start as the first statement in the block. The URL is needed after that too. It goes into the webhook registration payload as the url property, so whatever replaces the inline code has to hand back both the started listener and its URL.

I'll pull this into one private static helper in the test class that returns the started HttpListener and gives the URL through an out parameter. The out parameter keeps each call site a single using line, with url declared inline, so the loop body and the registration calls that reference url stay untouched. Returning a tuple would also work, but then each test would need a deconstruction before the using, or a using on a tuple element, which reads worse. A small wrapper type that owns both the listener and the URL is more than two call sites justify. The helper sits next to the existing helper that waits for the next call the listener receives, with a short comment in the same style.

The behaviour has to stay identical. The port probe is released before HttpListener binds, so another process could take the port in between. That race already exists today, and I'm keeping it unchanged rather than adding retries. One subtle change is that Start now runs before the using takes ownership. If Start throws, the HttpListener won't be disposed. Before, Start ran inside the block, so a failure there did dispose it. In a test that outcome is a failure either way, but it's worth knowing.

No other files need changes. The tests themselves are the check: both should still register webhooks against the returned URL, receive the CloudEvent calls, and pass as they did before.